In the cat's activity-choice code, two of the weighting factors have names that say nothing about what they are: `close1` and `urgency01`. The names read like scratch variables or leftover numbering. Someone tuning the sleep and loaf weights has to trace back to the definitions to learn that one is the shyness multiplier applied when the cat is on a platform, and the other is the need-based damping of napping. Please give them descriptive names so the weight expressions can be read at a glance. The cat's behaviour must not change in any way.

Right now the method computes `close1`. When `close` holds (Z.Kind is ZKind.On and the cat is on a platform) it is 1.2 plus p.Shyness, and otherwise it is 1. It also computes `urgency01`, which is 1 when there is no hunger or thirst urgency. With urgency it is 1.6 × (1 − urgency), floored at 0.15. Both feed the weights passed to Add. The sleep option uses both. The loaf/knead option uses only the close factor. The names hint at the wrong meaning. The "01" suffix suggests a value clamped to 0..1, but the existing comment says the factor exceeds 1 below urgency 0.375. The "1" suffix on `close1` suggests a second variable of the same kind that does not exist. This naming misleads anyone who relies on it.

I'll rename them `closeFactor` and `urgencyFactor`. That matches how they are used, as multipliers, and it sits beside the existing `night` factor without clashing with the bool `close` or the double `urgency`. I considered folding them inline into the Add calls. That would duplicate the close expression across two calls and bury the urgency comment, so named locals stay. The formulas, the floor of 0.15, the 1.2 offset and the platform multipliers stay exactly as they are. The explanatory comments about urgency 0.6 and 0.95 still apply unchanged.

The change is purely local: both variables are method-scoped, so no other reference needs updating in this file, though a quick search for the old names elsewhere is cheap insurance. Other files are getting similar tidy-ups in the same pass, such as `step` becoming `speed` and `exiting` becoming `wantOpen`, but they don't depend on this. A test would only need to pin down that the sleep and loaf weights for given tiredness, shyness, urgency and platform states match the previous values. Existing behaviour tests should pass untouched.